When an installment plan is updated, a bad bill-schedule lookup can be misreported. If fetching the existing bills schedule fails, the screen goes on to inspect the dataset anyway and may show an "invalid schedule" warning. A failed lookup should not pass for a schedule conflict.

Right now, after `GetBillsScheduleDataSet` fills `l_dsBillSchedule`, the code only checks whether the dataset has a table with rows. If so, it shows `m_INVALIDSCHEDULE` and sets `l_bScheduleError`. It never checks whether the call succeeded, even though its result is accumulated into `result` on the line just before. A failed call can leave partial or stale data in the dataset. That data would then be reported as a scheduling conflict, and the real error would be buried under a misleading message. The fix is to require `result.IsSuccess` in that same condition, so the rows are inspected only when the lookup worked. That is the same success-before-count guard being added in the applet's tree-loading code.

I keep the failed result in `result` rather than resetting it, so the real error still surfaces. Because `l_bScheduleError` then stays false, I still need to check how the later save path handles a failed `result`. A test should force a failure in the schedule lookup and assert that the invalid-schedule message does not appear. It should also assert that the message still appears when the lookup succeeds and returns rows.